In the add-to-cart path for flash-sale ("seckill") products, the local DataTable that holds the flash-sale record is named `skillData`. That reads as "skill" and hides what the table is, which confuses anyone reading the quantity-limit and price logic. It should be renamed so the name matches the `SecKill` terminology used elsewhere in this code, with no change in behaviour.

Right now the branch fetches the flash-sale row through `SecKillService.GetSecKillByProductId` using `CommodityID` and the `secKillId` query-string value, and stores it in `skillData`. If the table has no rows, it sets the "already sold out" `BeanException`. If there is a row, it compares `CountSecKillOrder` against the row's `TotalQty` and `DailyQty` with `>=`, which either raises the same message or calls `AddSecKillProduct` with `SecKillPrice`. The logic is fine. The only problem is the name: `skillData` looks like a typo or an unrelated concept next to `SecKillService`, `OrderSecKill` and `AddSecKillProduct`.

I'll rename it to `secKillData`, matching the existing casing of the service and the query parameter, rather than something vaguer like `data`. Every use sits inside this one else-block: the row-count check, the two quantity reads and the price read. The rename has to reach all of them or the code won't compile. Nothing outside the local scope depends on the name, so no other files need changes. Conditions, messages and column names stay exactly as they are. The repeated `Convert.ToInt32(Request.QueryString["secKillId"])` could be tidied too, but I'll leave it alone to keep this a pure rename. A successful build plus the existing sold-out and successful-add paths behaving unchanged is enough verification.